Looking up a satellite constellation's one-letter prefix fails when the key's casing doesn't exactly match the SatelliteType member name. For example, "Gps" or an upper-cased "BEIDOU" finds nothing. Lookups should succeed regardless of case, so callers that normalize or format names differently still get the right prefix.

SatelliteAbbr is currently a plain Dictionary<string, string> keyed by SatelliteType.ToString(). It uses the default comparer, which is ordinal and case-sensitive, so a key like "Gps" or "BEIDOU" misses even though it clearly names a known constellation. The cleanest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. That leaves the keys and the single-letter values as they are, and every lookup becomes case-insensitive without touching callers. Normalizing the key with ToUpper at each call site would be scattered and easy to miss. Ordinal rather than culture-aware comparison avoids locale surprises such as the Turkish dotless i.

One edge case: if two SatelliteType members ever differed only by case, the collection initializer would now throw on a duplicate key. The enum names probably don't collide, but that is worth a glance. The comment also needs updating to describe the case-insensitive matching. A test should check that "GPS", "Gps" and "gps" all return "G", that an upper-cased BeiDou name finds its entry, and that a numeric string still finds nothing.